Code-built fixtures for the adventure host still have to fill every serialized array and outcome field with an empty value. That includes inventory lists, hero spawn point outcomes, target conditions and conversation follow-ups. If one is left out, the runtime trips over a null that the Unity editor would never produce. Builders should be able to omit fields they don't care about, and get the same behaviour as an empty value. This keeps fixtures short and stops them breaking whenever a component gains a new field.

Today the Pack helper swaps every missing list for an empty array (new ItemData[0], new AbilityData[0]) before handing it to Kit.Asset for OutcomeActionInventory. The scene manager's HeroSpawnPoint is built with Outcome = new OutcomeSequence() even though it does nothing. Other builders do the same: empty Condition arrays on targets, empty CounterData arrays and fresh UnityEvents on ZoomTarget, ConditionalConversations on OutcomeActionConversation. All of this padding exists because the runtime probably dereferences these fields unchecked. In the editor, serialization always hands it an empty value; objects made in code get null. I want the runtime to treat null like empty, so I can drop the padding here instead of adding more helpers that fill defaults.

In this file that means passing add, remove, learn, forget, take and drop straight through from Pack, and leaving Outcome off the spawn point. One thing still needs a look: whether Kit.Asset writes a null over a field initializer or skips it. Either way, OutcomeActionInventory has to iterate a null list as nothing. The spawn logic has to handle a null Outcome by running nothing. Tests should pin down those cases: an inventory action with only ItemsToAdd set, a spawn point with no outcome, targets with no Conditions, and a conversation with null follow-up. Each should run without exceptions and with the same result as the empty-valued version.